When a user is created through the repository's CreateUser with a list of roles, the roles are never assigned. The new account exists but has none of the requested roles. The account should come out of creation already holding the roles passed in, so callers don't have to assign them separately.

Right now CreateUser takes lstRoles but never uses it. It calls VGSecurityManager.Runtime.Membership.CreateUser with the user's fields, checks the returned status, and returns true on VGMembershipCreateStatus.Success and false otherwise. An exception also gives false, according to the doc comment. The role list is simply dropped. I'll add the role assignment inside the success branch, calling Roles.AddUserToRoles with the tmpUser returned from creation, before returning true. That way roles are only applied when the user really exists, and a failed status never touches roles.

If AddUserToRoles throws, it falls into the same exception path and the method returns false. The user will still exist, though, just without roles. That partial state probably needs a look.

An empty lstRoles is probably harmless, but I should check how AddUserToRoles handles an empty or null list. The doc comment gets updated to mention the roles.

A test should check that a successful creation leaves the user in exactly the given roles, and that a non-success status assigns none.